Inside `CloudFilesApi`, the bare name `CloudFilesAPI` in the read- and write-token URL lookups no longer resolves cleanly to the `LorsaniaCloud` endpoint helper. It may be ambiguous or shadowed, so the file fails to compile or points at the wrong type. Both blob token requests must keep using the `LorsaniaCloud` endpoints.

Today the read-token and write-token paths escape the bucket and object keys into an object path. They then build the request URL by calling `CloudFilesAPI.BlobReadTokenUrl` or `CloudFilesAPI.BlobWriteTokenUrl` with the tenant id, project guid and that path. The name `CloudFilesAPI` differs from this class, `CloudFilesApi`, only in case. With other files changing alongside, the unqualified name probably becomes ambiguous with another `CloudFilesAPI` visible here, or easy to misread as this class.

I fully qualify both calls as `LorsaniaCloud.CloudFilesAPI`. That pins the intended helper without adding a using alias or renaming anything project-wide. Both call sites have to change together, or one token type would still break. The escaping of keys, and the `UnityWebRequest.Get` plus `MainToken.Authenticate` flow, stay as they are. Other references to the bare name elsewhere still need a look. A test should check that both token methods produce the `LorsaniaCloud` URLs, with keys like "a/b" escaped as "a%2Fb".